The hero info panel decides whether it is showing the main hero or a teammate by comparing the hero's type against the old character-type values. With heroes now being classified as either a hero or a teammate, and a team of a leader plus a teammate, those comparisons have to follow the new classification. Otherwise the panel can pick the wrong title, weapon list, weapon slots and equip/remove buttons. The panel should treat a hero-type entry as the main hero and a teammate-type entry as a partner, with everything else behaving as it does today.

Today PanelHeroInfoControler branches on `_heroData.Type` in many places, always comparing against `CharacterType.PLAYABEL_HERO` (the partner case) or `CharacterType.MAINHERO` (the main hero case). Those branches choose where `mWeapons` comes from: the matching entry in `GameRunningData.Instance.BattleAllPartners` for a partner, or `BattleHero.Weapons` for the main hero. They also choose whether the header reads `GlobalText.Hero` or `GlobalText.Partner`, whether weapon slots 0 and 2 are hidden, how `RefreshEquip` sets `btn_Remove` and `icon_Equiped`, and what `Invoke_Equip` and `Invoke_Remove` do.

The problem is that hero types are being regrouped as a hero versus a teammate, and the constants that name this split live on `HeroData` as `TYPE_HERO` and `TYPE_TEAMMATE`. The hero selection screen and PanelHeroInfoUI are switching their checks to those constants at the same time. If this panel keeps comparing against the `CharacterType` values, the selection screen and the info screen could disagree about what a given hero is. The `CharacterType` values may also no longer hold the same numbers as what `HeroData.Type` stores, so every branch here could quietly fail.

The mapping is direct. Every `PLAYABEL_HERO` check becomes `HeroData.TYPE_TEAMMATE`, and every `MAINHERO` check becomes `HeroData.TYPE_HERO`. I am not restructuring the branches or merging the repeated weapon-lookup code in the open path and the weapon page. That cleanup would be tempting, but keeping this a pure constant swap keeps behaviour the same apart from the classification. I am also not adding a helper on `HeroData` such as an is-teammate property. Other files compare `Type` against the same constants inline, so this file should do the same. `CharacterType` itself stays in use elsewhere, for example the partner gift button that passes `CharacterType.HuoBan`, so I leave that enum alone.

One edge case: a hero whose type is neither value falls through every if/else-if. Then `mWeapons` is not reassigned, the title becomes the partner title, and `RefreshEquip` touches neither button in its type branches. That is the same fall-through as now, just keyed on the new constants. I need to check that every hero this panel can be opened with now carries one of the two new type values. Otherwise a former main hero could start showing the partner title. `InitHeros(int heroType)` on the selection screen also receives the type from its callers, and those callers probably still need a look so that they pass the new values.

Besides this file, PanelHeroInfoUI and PanelHeroSelControler get the same substitution. The data tables or `HeroData` loading probably need the type field filled with the new values, which I still have to confirm.

A test should open the panel once for a teammate-type hero and once for a hero-type hero. For the teammate, it should check that the header says Partner, that weapon items 0 and 2 are inactive, that `btn_Remove` follows `PartnerControler.GetPartnerEquip`, and that Remove un-equips the partner. For the hero, it should check that the header says Hero, that `btn_Remove` is hidden, that `icon_Equiped` reflects whether `BattleHero.HeroId` matches the hero's id, and that Equip replaces `BattleHero` while keeping its weapons.